The fixed-size binary decoders (UInt16, Int16, Int32, UInt32, Int64, UInt64, Guid, Double, Single) ignore how many bytes the stream actually delivers. When a message is truncated or the stream ends early, they quietly return a value built partly from zero-filled bytes instead of reporting a problem. This hides corrupt or short input and yields wrong values far from the real fault. Each of these decoders should fail clearly with an OpcException carrying StatusCodes.BadDecodingError when it cannot get the full number of bytes it needs, and should otherwise decode exactly as it does today.

Each of these decoders allocates a buffer sized as bits divided by 8, calls stream.Read once into it, and hands the buffer to BitConverter or the Guid constructor. The return value of stream.Read is thrown away. If the stream has fewer bytes left than requested, the tail of the buffer stays zero, and the decoder returns a plausible-looking number or Guid with no error. Nothing downstream can tell that the input was short.

There are two separate problems here. The obvious one is end of stream: no more data exists, and the decode must fail. The less obvious one is that Stream.Read may legally return fewer bytes than asked even when more are coming, which is common on network and buffered streams. A single Read call can therefore produce a partial value even from a well-formed message. A fix that only compares Read's return value to the buffer length would handle the first case, but it would turn the second case into spurious errors.

So I want a read that keeps going until it has the requested count or the stream is exhausted, and then a length check. I plan to route all nine decoders through ReadBytes(stream, count) and throw an OpcException with StatusCodes.BadDecodingError when the returned array's length differs from the expected size. I still need to confirm how ReadBytes behaves: it must loop over partial reads and return a shorter array, not a zero-padded one, when the stream ends. If it pads or throws its own exception type, the length check is pointless and I would change the helper instead. Going through one helper keeps the nine decoders identical in shape and avoids copying a read loop into each.

Each decoder gets its own message naming the type ("Couldn't decode uint16", "Couldn't decode int32", "Couldn't decode guid", "Couldn't decode double", "Couldn't decode single", and so on), so a failure points at the field type. I am keeping the bits-divided-by-8 sizing and the comment explaining it, since it matches how the other decoders size their buffers. The conversion calls after the check stay exactly as they are. The byte-order behaviour of BitConverter is a separate question and stays out of this change.

Edge cases to keep in mind: an empty stream, where zero bytes come back; a stream with some but not all bytes, for example three of the four bytes an Int32 needs; and Guid, which needs the full 16 bytes because the Guid constructor rejects any other length with an ArgumentException. The new check should catch that case first and report the decoding error instead. After a failed decode the stream position has moved past whatever bytes were consumed. I am not trying to rewind, because the message is unusable anyway.

Tests should feed each decoder a stream that is too short by one byte, and an empty stream. Each should get an OpcException with BadDecodingError. Full-length input should decode to the same values as before, including the boundary values. A stream wrapper that returns one byte per Read call would show that partial reads still assemble correctly. I should also check whether other decoders in this class read without checking the count and need the same treatment.